The card-open and card-show mediators have misleading names and a fragile event key. Their handler for the "show card UI" command is called OnStartGame, though it only shows the view. The view's close event is subscribed by a bare "Click_Close" string. I want the names to say what the code does and the close-event wiring to stop depending on hand-typed strings, so readers and future edits don't go wrong.

Right now CardOpenMediator.OnRegister calls view.Init() first, then subscribes OnClose to the view dispatcher under the literal "Click_Close". It also binds ApplicationCmd.MainGame_ShowCardOpenUI to a method named OnStartGame. That method only casts payload.data to CardType and calls view.OnShow. The name is probably copied from a start-screen mediator and says nothing about what the method does. I'll rename it OnShowView. The string key should come from the view, as CardOpenView.Event_Click_Close. That way the view and the mediator share one definition, and a typo can't silently leave the listener without any event to fire it. I'd rather have a constant on each view than one shared constant, because each view owns the events it dispatches.

CardShowMediator has the same pattern, so it gets the same treatment with CardShowView.Event_Click_Close. The constants have to exist on both view classes. The views' dispatch calls must use them, and I still need to check those. Init must still run before AddListener, since Init creates the Button. The cast requirement on the payload stays as it is. A test should dispatch the show command with a CardType and check that OnShow gets it. It should also fire the view's close event and check that OnClose runs.